Several MediatR handler classes are named for something other than the request they serve. UpdateManualRialWhDocumentItemCommandHandler, for example, actually handles UpdateManualRialCommand. These mismatches mislead anyone searching for a request's handler. Each handler should be named after its request type, with no change in behaviour.

Right now the handler for UpdateManualRialCommand is called UpdateManualRialWhDocumentItemCommandHandler. That reads like a handler for some document-item command that probably isn't there. The same kind of drift appears in other places, such as GetProductListQueryHandler serving GetAllProductQuery and GetAllProductionSheetQueryHandler serving GetAllOrderQuery. MediatR matches handlers through the generic IRequestHandler interface, not by name, so nothing breaks today. The problem is that a search for "UpdateManualRialCommandHandler" finds nothing.

The fix is to rename the class and its constructor to UpdateManualRialCommandHandler. The interface, fields and constructor parameters stay as they are. The class is internal sealed, so outside references are unlikely, but I still need to check tests, explicit DI registrations and reflection-based lookups that use the old names. One more point: two separate UpdateManualRialCommand files each declare this handler, so I should make sure they live in different namespaces. A test only needs to confirm that the request still resolves to exactly one handler.